A few small faults in the report designer control need fixing. In the Properties window, BorderStyleSection and ForeColorGroup appear to report the wrong default, so Reset and designer code generation probably misbehave. Handlers attached to BackColorChanged never fire. Painting hidden or custom-coloured sections creates brushes that are never freed, so GDI resources grow with every repaint. The control should report its true defaults, raise its events, and paint without leaking.

The DefaultValue attributes on BorderStyleSection and ForeColorGroup say SunkenInner and ControlText. I believe the values the control actually starts with are RaisedOuter and Highlight, which I still need to confirm against the field initialisers for _bdrSection and _brForeGroup. If they disagree, the designer treats a fresh control as modified and emits needless assignments, and Reset puts back a value the control never starts with. Correcting the attributes fixes this without moving the runtime defaults, which could change how existing forms look. OnBackColorChanged rebuilds _brBack but never calls the base method, so the BackColorChanged event is lost. I keep the brush rebuild first and call base afterwards, so handlers see a brush that is already current.

In the section paint routine, a SolidBrush for a section's own BackColor and a HatchBrush for hidden sections are created on each paint and never disposed. I wrap both in using blocks. I do not touch _brBack, because the control owns and reuses it. One test should check that neither property counts as modified on a new control. Another should attach a BackColorChanged handler, change BackColor, and check that the handler runs. A third could repaint hidden and custom-coloured sections many times and check that the GDI handle count stays flat.